When a parameter is looked up by category and id, the helper falls back to the element type if the instances lack the parameter. For rooms, which have no types, the outcome is untested and may fail. The lookup should simply return nothing.

The existing test for ParameterUtil.GetParameterByCategoryAndId covers three cases. A wall instance parameter such as WALL_BASE_OFFSET resolves on the first wall. The fire rating id resolves on a WallType through the type fallback. The same fire id on OST_MEPSpaces gives null. The fallback path has not been exercised on a category whose elements have no type at all. For rooms, the type id is probably ElementId.InvalidElementId, and resolving it returns no element. If the helper passes that result straight into the parameter lookup, it could throw instead of returning null. That needs a look in the helper, and it may need a guard when the type element is missing.

I'll pin this down with an assertion that OST_Rooms with fireId returns null. A short comment will note that rooms have no types to fall back on. This keeps the MEPSpaces case as a separate check: a category where the parameter is simply absent.